Until the stored configuration loads, the parameters screen treats the fiscal work mode as "off". A station that never chose a mode cannot be told apart from one deliberately switched off. The unset state should read as "not configured" so a missing setting is never mistaken for a choice.

Right now the fiscalWorkMode field starts as ModoTrabalhoFiscalEnum.Desligado, and its comment says it holds that value until LoadConfiguration replaces it. If no mode is stored, or the form reads the field before loading finishes, the screen reports "Desligado". A later save would then probably write that value as though the operator had picked it. I could keep Desligado and track "loaded" with a separate flag, but that splits one fact across two fields. Starting from the enum's not-configured value, NaoConfigurado, keeps the meaning in the field itself. I'll update the comment to match.

Anything that compares fiscalWorkMode to Desligado, or binds it to fiscalModeCombo, still needs a check so that the unset value shows and validates sensibly. The zalviBex.Infraestrutura and zalviBex.Infraestrutura.Servicos usings appear unneeded here, so I'll drop them if the file still builds. A test should cover two cases. With no stored mode, the field stays at the not-configured value. With a stored mode, LoadConfiguration replaces it.